In the custom text/hex viewer control, jumping to a search match sometimes scrolls to the wrong spot, because the temporary selection covers far more text than one character. Separately, decoding UTF-8 near the end of the buffer can read past the data and crash. Both should behave correctly.

When a matching line is found, the code computes selectionStart from GetFirstCharIndexFromLine, selects there, calls ScrollToCaret, and then restores SelectionStart and SelectionLength. The call passes selectionStart + 1 as the second argument. TextBox.Select takes a start and a length, not an end index, so the temporary selection grows with the offset, and the scroll can land somewhere other than intended. The fix is to pass a length of 1. The restore call afterward already passes a length correctly, so it can stay as it is.

In the UTF-8 loop, nOffset starts at m_Offset and indexes m_Buffer with no bounds check. A multi-byte sequence that is cut off at the end of the buffer, or an nLength that runs past the data, leads to an out-of-range read. I add a check that nOffset is below m_Buffer.Length at the top of each pass and return false if it is not. That matches the method's existing failure path and avoids a throw. A test should feed a buffer that ends partway through a multi-byte character and expect false. A second test should search a match deep in the text and confirm the viewport ends up around that line.